The names in the main form's panel code no longer say what the code does, which makes it hard to follow and easy to break. A routine called "populate albums" actually empties the right panel. Flags called firstLoad and isActive really mean "gallery folders are loading" and "pictures are loading". Labels, context menus, menu items and click handlers use library/album/hint/folder wording that does not match the app's titles → gallery folders → pictures layout. I want every name to follow that layout so maintainers can read the flows correctly. The app's behaviour must stay exactly the same.

The form has three panels: title tiles in leftPanel, gallery folder tiles in rightPanel, and picture thumbnails in thumbnailPanel. The names around them come from several naming schemes at once. PopulateAlbums and PopulateThumbnails fill nothing. They remove controls, reset the scroll position, set a label's visibility and hide the paging buttons. Each one also clears a flag, firstLoad or isActive, and those flags really mean "a gallery folder load is in progress" and "a picture load is in progress". The labels are libraryLabel, albumLabel and hintLabel, and the right-click menu for titles is folderContextMenu. When a reader sees PopulateAlbums(true) in the backspace handler, they get the flow backwards.

There is no bug here, only a mismatch between names and meaning. I want one vocabulary based on titles, gallery folders and pictures, and I want to apply it everywhere at once. The emptying routines become ClearGalleryFolderPanel and ClearPicturePanel. The flags become isGalleryFolderLoading and isPictureLoading. The labels become titlesLabel, galleryFoldersLabel and picturesLabel, and the menu becomes titleContextMenu. OnItemMouseDown becomes OnTitleTileMouseClick, HandleItemClick becomes ShowGalleryFolderPage, and LoadLibraryItemInfo and LoadAlbumItemInfo become MarkTitleTile and MarkGalleryFolderTile. Those last two only select a tile and move the marker; they load no info. FillTopPanel and FillMiddlePanel become SelectTitleTile and SelectGalleryFolderTile. I could add comments instead, or rename only the methods, but a flag or label with a misleading name would keep misleading readers. Mixing old and new terms would be worse than either scheme on its own.

ClearPicturePanel still does a little more than clear. Before it tears down the thumbnails, it pushes the current selection into the recent-files menu when that selection has a name. The comment already says so. I'm keeping that behaviour and that comment rather than folding it into the name.

The renames reach well beyond this file. The keyboard handler resets the flags and calls the clear routines on backspace. The arrow-key navigation calls the select helpers and ShowGalleryFolderPage. The export handler reads titleContextMenu.Tag and disables the title and folder delete, move-to and copy-to menu items. Those items get names that say which menu and which action they belong to. In ShowGalleryFolderPage, ArchiveSections becomes galleryFolderEntries and pageWidth becomes galleryFolderPageStart, since that value is the first index of the page. ImageEntry's PageNumber and Offset become FirstIndex and LastIndex, because the check "blank name or first above last" is what they mean. The designer file declares the labels, menus and menu items, and it probably also wires the tile mouse events. I need to check where OnItemMouseDown is subscribed and update every hookup. A stale name there breaks the build or, if it is wired by reflection, silently drops the handler.

I'll use symbol-aware renames rather than text replacement. Words like "folder" and "album" also appear in comments and resource lookups that should stay as they are. The comments that name old identifiers, such as the note about the empty PageControl reaching the select helper, should follow the new names.

Since behaviour must not change, verification means a clean build plus a walk through the affected flows. Clicking a title tile should select it and show its gallery folder page. Right-clicking a title tile or a menu item should open the context menu with that item's tag. Backspace from the right panel should clear pictures and gallery folders and return focus left, and backspace from the strip should clear pictures and return focus right. The export action should disable and later re-enable the six menu items. Arrow-key navigation across both panels should still select the next tile and show its contents.